When a value is copied down a column to every row (or only the selected rows), two things go wrong. In the "Sel" column each row gets the internal value instead of the source cell's value. And a combo column whose value is not in its list throws. Both should work cleanly: "Sel" rows should take the source cell's own value, and an unknown combo value should leave the rows untouched instead of crashing.

In the first branch, the loop writes nItem into column e.ColumnIndex of every row, or only selected rows when _selRows is set. For most columns that is right. For the "Sel" column, though, each row should get the source cell's real value, dataSheet[e.ColumnIndex, nRow].Value. So inside the assignment I'll check whether the column is the "Sel" one and use that cell value there. For any other column I keep nItem, cast to object so the conditional's two branches share a type. This keeps the rest of the loop the same, including the bModif and mNestModify flags.

In the combo branch, nItem comes from Items.IndexOf, so a value that is not in the list gives -1, and indexing Items with it throws. Checking for this inside the loop, even in the loop condition, would repeat the check for every row. I'll add nItem >= 0 to the loop condition, so the loop runs zero times and no row changes. bModif then stays at whatever it held before. I'll also update the comment to say this. A test should cover both cases: copying the "Sel" column, and copying a combo value that is missing from the list.